The dining business-status report code is hard to follow because many local variables have meaningless names. Examples are `percent` and `percent1` for the breakfast and lunch shares, `endDateQian1` for the day before the start date, and `dyCol1` for the settlement-amount query result. Sibling report classes have the same problem with `rate`/`rate1`, `s1`, `customFilter1` and `list`. These locals should get names that say what they hold, so the rate arithmetic and queries can be read and reviewed without tracing each value back. Report output must not change in any way.

In this report method, when `ReportData.Turnover` is above zero, the breakfast share is `BreakfastAmount / Turnover * 100` rounded to two places. The lunch share is computed the same way from `LunchAmount`. Supper is 100 minus both. The first two values live in `percent` and `percent1`, so the supper line reads as `100 - percent - percent1`, and you have to look back to see which meal each term is. Further down, the query for the previous business day formats its date from `endDateQian1`. That name suggests an end date, but the value is `FStartDate` minus one day. The last block runs a settlement query and stores the rows in `dyCol1`. That name says nothing about the rows, yet `RealitySumAmount` is built from `RealFillingAmount`, the first row's `FSeetAmount` and `ShortageAmount`.

The cause is naming only; the logic is fine as written. I give each local a name that reads as what it holds: `breakfastPercent` and `lunchPercent`, `previousDay` for the formatted date, and `settleAmountRows` for the query result. I considered tidying further while I am here. I could fold the supper calculation into a helper shared with the sibling class, or move the previous-day date into the SQL. Both would change structure or the generated SQL text, and that takes more than a read to verify. A pure rename keeps each statement as it is, so a review only has to check that every use moved with its declaration.

I also need to change the other report classes that share the pattern, so the codebase reads consistently. In the sibling status calculation, `rate`/`rate1` become `breakfastRate`/`lunchRate` in the meal block and `besidesRate`/`takeOutRate` in the eat-in block. Each block declares its own pair, so renaming them apart also ends the reuse of the same names for different meanings. In the merge that updates `FInputAmt`, `s1` becomes `mergeSql`. I must not change its name to `s`, because that name is already taken by the earlier `StringBuilder` in the same method. Elsewhere `customFilter1` becomes `reportCustomFilter`, and `list` in `GetReportTitles` becomes `customFilter`. For each new name I need to check that no other local or parameter in the same scope already uses it. The compiler would catch a clash, but the check costs little.

The edge cases are about behaviour staying identical, not new paths. With zero turnover the rate strings are left unset, as before. The sibling's rule still applies: when both shares are 0, supper or eat-in shows "0%" instead of 100%. The `{0}` placeholder still receives the same previous-day string, and `withSql` is still `{1}`. The null and `Any()` guard before `First()` is unchanged.

No new test logic is needed for a rename, but existing report tests should still pass unchanged. If a test covers the rates, it should fix a case such as 250 breakfast and 400 lunch out of 1000. That gives "25.00%", "40.00%" and "35.00%", with supper not taken from `SupperAmount`. A zero-share case in the sibling class should still yield "0%".